The screen views refer to their UI windows by bare integer ids, such as 41 for the NanNvTable screen. The numbers say nothing about which window is meant and are easy to mistype. Each screen should refer to its window by a readable name.

ScreenView_NanNvTable passes the literal 41 to UIManager.instance in three places. BeginInit always loads window 41 and shows it on UILayer.Bottom only when IsLoadPage is true. BeginExit unloads it. Nothing ties 41 to NanNvTable except my memory. The same pattern repeats across the other screen views: 85 for SharePage, 3 for BindingPhone, 42 for ChengGuFenXi, and so on. A typo in one of the three calls would silently load one window and unload another.

I'll switch each call to a WinEnum member cast to int. I'm not changing the UIManager signatures, because they take int and other callers probably still pass ints. Each enum value has to equal the old literal exactly, so WinEnum.NanNvTable must be 41. That is the edge case I'll check. The control flow, IsLoad handling, layer and log line stay the same. A useful test asserts each enum member's numeric value against the old id.